The serial-port reply parsing reads state and helpers from the shared globals class through short names that say nothing. One of those names is overloaded to mean three unrelated things: deciding whether a reply header is three characters long, writing a log line, and converting a hex string to an integer. Readers have to work out which one a call means from its argument types, and the code comments have to explain the names. The parsing code and every other caller should use descriptive names. Behaviour must stay exactly the same.

The reply handling in SerialPortClient reads Variables_globales.ahd to see whether the selected interface is GALRAZO_Usb or GALRAZO_Bluetooth. It then calls Variables_globales.aip in three different ways. aip(text.Length) returns a bool that picks a header of 3 or 2 characters. aip(string, bool) logs the assembled header, the line being read, or the failing input. aip(string) turns a hex byte such as the PCI byte, the first-frame length or the two-character count after the first character into an int. The code works, but what a call does depends on which overload the compiler picks. A comment in this file even has to say that the header length "depends on Variables_globales.aip".

The cause is the naming, not the logic. One identifier covers a predicate, a logger and a converter. ahd gives no hint that it holds the chosen interface. I want each operation to have its own name. InterfaceSelectionnee is the selected interface. EnteteTroisCaracteres is the header-length check. Log is for log lines. Convert_Hexa_Decimal is for hex parsing. The same cleanup applies across the globals class to other short names such as agi, agk, agp, amd, afk and the per-protocol flags. Those appear in the connection, summary and device-selection screens.

I could keep the old short names as thin forwarding members so callers keep compiling. Or I could leave the names and only add comments. Forwarding members leave two names for the same thing and keep the overload confusion alive. Comments don't fix call sites that still read as aip(...). Renaming the members and updating every caller in one go is cleaner, because the compiler will flag any call I miss.

The split has one subtle point. The three aip overloads differ only by parameter list, so I must map each call by its argument types, not by position in the file. aip(int) becomes EnteteTroisCaracteres. aip(string, bool) becomes Log, with the true/false second argument unchanged. aip(string) returning int becomes Convert_Hexa_Decimal. If I misread one, the call could still compile under a different overload while doing the wrong thing. I'll go through each call site by hand. Outside this file, the device-selection screen's own aip call, which passes a bool, likewise needs to be mapped to Log. The StringTable.ge lookups and their numeric arguments stay exactly as they are. So do the return codes 7, 9 and 0u, the case 16 first-frame path and the byteCount < 7 check.

Beyond the renames in the class itself, every other file that reads these members needs the same update. That includes the connection window's status label and manual-set-up path, the summary page's PID loop and protocol indicator flags, and the interface chooser's check and switch. Comments that mention the old names need updating as well, such as the one above the GALRAZO header split in this file and the ones describing the PID loop and the interface switch. Otherwise they will point at names that no longer exist.

Tests should show that behaviour has not moved. For GALRAZO replies without spaces, the header length chosen should be 3 or 2 exactly as before for the same text length. A header text too short for Substring should still log and return 7. For a single frame, the PCI byte should still be read as hex, and the frame should finish with 0. A first frame should still take its total length from the third field and copy six data bytes. The short-reply path should still parse the two characters after the first one as a hex byte count and branch on fewer than 7.